Today any player can destroy any unit on the field, including the opposing team's summoner, by sending a destroy request for it. A player should only be able to destroy their own units. Enemy units must survive such requests so that matches stay fair.

CmdDestroyGameObject runs on the server and calls NetworkServer.Destroy on whatever GameObject the client passes in, with no check on ownership. A client only has to name an enemy summoner's object to remove it. I want to keep the command and gate it in place. I look up the Spell component on the object and destroy it only when that spell's clientID matches the sending player's netId.Value. Objects without a Spell component are not destroyed at all. That is probably fine, but callers of DestroyGameObject that expect to destroy non-spell objects still need checking. Filtering on the client would not help, because the command itself is what runs on the server.

The test starts a match and fetches both summoners through UnitManager.GetSummoner, using the bot's netId and then mine. It asks to destroy both, waits briefly so the network destroy can propagate, and then asserts two things: the enemy summoner still exists, and my own summoner is gone. Checking both cases shows the check blocks cross-team destruction without breaking the legitimate path.